When the entry grid runs on Mono, the row typed in last is not picked up when changes are taken. Its values are still an unfinished edit, so they are missed. The last-typed row should be taken like every other row, whichever runtime runs the form.

TakeNewRows walks data.Select with the row states Unchanged, ModifiedCurrent and Deleted. For each row it reads the Original version if the row is deleted and the Current version otherwise. On .NET, ContainerControl.Validate ends the current edit before we get here. Mono does not implement that, so the row the user typed into last still holds a Proposed version. Its typed values are not yet in Current, and the row's state may not be what the Select expects. So that row is skipped or read with stale values.

The fix is to call EndEdit, at the top of TakeNewRows, on every row that still has a Proposed version. Doing it there covers any caller, so I don't have to hunt down each place that validates. I take the rows into an array before ending the edits, because EndEdit can change row state while the collection is being walked. A null table still yields nothing. A test should type into a final row without leaving it and check that its values are taken.